Across the device config mappings, call sites cast enum members like Pid.SEGMENT_ID, and values like PortIndex and Port, to int before handing them to the Pgm* mapping constructors. The casts are noise that hides what each mapping means. The mappings should read without these redundant casts, and every device should behave exactly as it does now.

In this file the EthernetLan485V9Config branch builds its three global mappings with new PgmGlobal((int)Pid.SEGMENT_ID, typeof(int)), and does the same for RING_IO_COMPATIBILITY and ENABLE_VOLTAGE_TX. The same pattern repeats in the V21 and switch V25 files. Elsewhere, (int)PortIndex and (int)Port are passed to PgmRegSwitch, PgmPoeStatus and PgmPortSfpConfigSNMP. I take it PgmGlobal can now accept the Pid value directly and those index values are already usable as int, so the casts add nothing. I drop only the casts on those arguments and the outer (int) cast on the TotalIn offset passed to PgmPortStats. The typeof(int) and typeof(bool) value-type arguments stay exactly as they are. The (int)Pid.M.BUS and (int)Pid.M.IO casts also stay, because PgmRxAddr25 and PgmTxAddr25 are outside what I'm touching here.

The risk is a silent overload or type change that alters which parameter id reaches the device. If PgmGlobal's Pid-taking form does anything other than use the underlying value, the segment and flag mappings break. I still need to check that constructor and the types of PortIndex and Port. A test should pin down that the SEGMENT_ID, RING_IO_COMPATIBILITY and ENABLE_VOLTAGE_TX mappings read and write the same ids and value types as before. It should also confirm that the PoE offsets port, 16 + port and 32 + port, and the SNMP index 20 + Port, are unchanged.